The garage lock countdown runs slow on low-frame-rate devices and does not unlock the car when it reaches zero. Reloading a painted body texture also leaves the previous one in memory. The countdown should match real time, and repeated paints should not leak textures.

On each full second, the countdown in CamGarage sets `tmpCountSec = 1 - tmpCountSec`. This turns the overshoot into a negative value, so every tick waits that much longer. At 7 fps the overshoot is a sizeable fraction of a second, so the clock falls behind. Subtracting 1 keeps the remainder instead. When `TimeLeft` reaches zero, nothing re-evaluates the lock. I'll call `updateCarInfo()` there, the same as when the car is viewed, rather than writing a separate unlock path. The test should run "fps 7" with "wait 30" and expect about 30 seconds off the timer.

When the painted texture is applied, the material's previous main texture is dropped but never destroyed. Before assigning, I destroy it only if it is a Texture2D and is not `info.MainTexture.mainTexture`. That keeps the stock texture intact, and probably the paint canvas too, if it is a RenderTexture. TexturePainter should likewise free its previous bake when a new bake replaces it. A test should assert that the first bake becomes null after the save.